The ExtendedSMTPFiltering web code file carries using directives for namespaces it no longer draws on. They clutter the header, hide the file's real dependencies and produce unused-import warnings. The imports should list only what the file uses, with behaviour unchanged.

This file imports PellaLor.Common.Web.Enums, PellaLor.Common.Web.Dialogs.Controls.Render, PellaLor.Common.Web.Control.Dialogs and PellaLor.Enterprise.Administration.Dialogs.Controls.Render. They look left over from dialog rendering code that probably no longer lives here. The same cleanup is going on across the plugin, web and platform files, so I'm treating this file as part of that sweep rather than refactoring anything. The other imports, including System.Web, System.Web.Services and PellaLor.Common.Policy, stay as they are.

The risk with unused using directives is not the removal itself. The risk is a type that resolves through one of these namespaces only indirectly, for example an extension method or a name that is ambiguous. Some sibling files needed aliases such as DataPager and DataGrid to settle ambiguities, so I will check this file's names after pruning. There is no new behaviour to test, so the check is that the project still builds cleanly.